Alert and confirmation popups across the UI get their depth from a hard-coded z of -1500, copied into every call site. That makes the popup layering hard to tune or keep consistent. Every such popup should take its depth from one shared, named setting.

In TalkWnd, the quest reward alert is made with AlertWnd.Create at z -1500 in both branches. One branch runs when m_bLvUp is false and passes IsQuestNewHand as the callback. The other passes LvUpShow. The same -1500 literal is repeated in EquipWnd_Ver2, InjectSkillWnd, InteractiveWnd, ItemDataWnd, the login and task handlers, and probably more places. It is used for AlertWnd and for AlertYesNo. Nothing ties these values together, so changing the popup layer means hunting down every literal.

I'll put the popup depths in GData, next to m_MainPanel, and use GData.DEPTH_POPUP3 everywhere -1500 appeared. That constant needs to be -1500f so that nothing looks different. I'm replacing call sites rather than changing AlertWnd.Create's default or its signature. Callers pass the position explicitly, and some may still need other depths. Both branches here must change together. A quick check should confirm the reward alert still sits above the talk window, and that no -1500 popup literals are left anywhere.